The access code keeps small private helpers that only forward to another call: one builds the CAN adapter and one reads a definition file. They add indirection without adding meaning. Callers should use the real factory and reader directly, so the code is easier to follow.

In InstantiateAccessManager, the CanHardware is built from CreateAdapter(_canInterface). That private static method does nothing but return CanAdapters.Create(canInterface). ReadParameterXmls in the other class works the same way. It calls ReadDefinitionFile, which only returns DefinitionReader.Read(xmlPath, protocolName). Neither wrapper adds validation, logging or caching, so a reader has to jump to a definition only to find a one-line forward. I will inline both calls and delete the two wrappers. I will not keep them as documented seams, because their summaries only describe what the forwarded call returns, and the real type already carries that doc.

Behaviour has to stay the same. The same arguments go to the same calls in the same order. In ReadParameterXmls the file is still read before the _filesLock section. Any exception from the reader, such as the documented InvalidDataException, still propagates unchanged. Both helpers are private, but I still need to confirm nothing else in their classes calls them. Existing tests for manager setup and definition reading should pass without edits. No new test is needed beyond that.